Tests can't yet check that a saved project, opened again (even twice in one session), brings back its design points in the engine and lets its chart be deleted. Looking objects up by id through the engine's object registry and treating them as design sets or persistent objects should work from managed code.

Today `IObjectMgr` and `IPersistentObject` are declared without an interface identifier, so the interop layer has nothing to ask the engine's objects for when managed code casts to them. `GetObject` also returns a plain `object` with default marshalling, so what comes back for an id like "DS1" may not be a COM wrapper that a later cast to `IDesignSet` can query. I'm giving both interfaces a `Guid` and marshalling `GetObject`'s return as `IUnknown`. The registry hands back objects of many types, so a typed return or `IDispatch` would fit worse than a raw `IUnknown` that each caller queries for the interface it needs. `GetObjectsByType` stays as it is.

An unknown id must still come back as null, because the lookup tries a range of ids and skips the gaps. `IDesignSet` and the other interfaces these objects are cast to probably need their identifiers checked too. The test should pin three things. Enough design points exist before saving. After saving and opening the file twice, the same ids come back, with the same solved state and P1/P2 values. Deleting the chart removes it from the list of response charts.